The timesheet screen decides three billing rules inside its view model: who may change the "bill hours" flag, what a contract bills by default, and what an hour detail's setting implies. Because they are buried in UI code and repeated, they cannot be tested and can drift apart. The rules should keep behaving as they do today, live in the timesheet service, and be covered by tests.

Today the view model handles nrFaturarHoras with three branches. A value of 0 leaves billing open, and outside search mode the user is asked. A value of 2 sets the index to 0. Anything else sets it to 1. Both non-zero branches repeat the same "permissoesUsuario non-null and xAdmin" check to enable the checkbox. When a contract is chosen, the view model creates a Servico.ContratoGestaoValorFixo and sets the index to 0 when Count for the contract is above zero. Otherwise it sets 1. The edit path separately reads permissoesUsuario.xAdmin directly.

I am moving each rule into a small method on the TimeSheet service. permiteAlterarFaturamento returns false for null permissions, and the direct read in the edit path should probably switch to it too. faturarContratoPorPadrao is true only when the contract has no fixed-value entries. faturarDetalhamento returns a nullable bool: null for 0 ("ask"), false for 2, and true for every other value, which keeps today's fallthrough. The view model then maps true to 1 and false to 0. A nullable bool is better than returning the raw index, because the index is a UI detail.

Tests should pin down that only an admin passes, with a non-admin carrying xAlterar and null both rejected. They should insert a fixed-value row for one contract and check both outcomes. They should also check the 0, 2 and 1 mappings.